In the debug sweep control, the local that holds the method's parameter list is called myIParameterInfo. The name is hard to read and does not say what the variable holds. The related code that builds the debug controls has the same problem with names like myArrayMethodInfo and subNewFunctionControl. I want these locals renamed to plain, descriptive names so the code is easier to follow. Behavior must stay exactly the same.

Right now the run handler calls mi.GetParameters() and stores the result in myIParameterInfo. It then uses that array in three places. In min/max mode it goes to getMinMaxRuns. In sweep mode it sizes the minValues and maxValues arrays, and each entry's Name is used to read the bound from minSendObject and maxSendObject through propertyType.InvokeMember. Last, it goes to getSweepRuns. The name is clumsy, and the "I" in it suggests an interface, which it is not. I'll call it parameters, since that says what it holds without repeating the type. Nothing else in the handler changes. The button is still disabled first, the text boxes are still cleared, and testCnt_tb is still set from runs.Count.

The same cleanup belongs in the code that builds the controls. There, myArrayMethodInfo becomes methods and subNewFunctionControl becomes functionControl, so the two places read alike. Every use of each local is in the same method, so a rename there is enough. I need to make sure no use is missed, or the build breaks. I also need to check that the new name parameters does not collide with a field or another local in scope. Since this is only a rename, no new test is needed. Existing runs in both min/max and sweep modes should give the same run counts and results as before.